Singleton lookups throughout the game code are written as SingletonBehaviour<CounterService>.Instance, SingletonBehaviour<ShipService>.Instance and so on, even though each service already inherits from SingletonBehaviour of itself. The long form is noisy, and some places already use the short form, so the style is mixed. I want every call site, including PlaySetSecret, to use the concise ServiceName.Instance form, with no change in behaviour.

PlaySetSecret reads and writes per-ship "played" counters through SingletonBehaviour<CounterService>.Instance, and checks ownership through SingletonBehaviour<ShipService>.Instance.isAvailableForPlay. Classes such as PrizeService and BillingService are declared as SingletonBehaviour<Self>, so the static Instance is probably reachable through the derived type name, and CounterService.Instance and ShipService.Instance should resolve to the same static member. Other code, for example UIShop's existing UIController.Instance.OpenUrl, already relies on that. The spelled-out generic form therefore adds nothing, and it hides the real dependency behind boilerplate. I'm not adding a per-class Instance property or a service locator, because the inherited static already does the job and the change stays purely textual.

In this file that means hasPlayed, MarkAsPlayed, the ownership check in GameTriggers_onGameStart, and the set-completion loop. The same rewrite has to go through PrizeService, GameAchievement, UnlockShipAchievement, ShipSecret, BillingService and the editor billing provider, plus the UI action classes. I still need to confirm that CounterService and ShipService actually inherit from SingletonBehaviour of their own type, otherwise the short form won't compile. Behaviour shouldn't change at all. A useful test would mark ships as played and check that the KEY_SHIP_PLAYED counters and the completed-set outcome match what the current code produces.